The question page that loads and saves answers refers to question data types by names that no longer agree with how the rest of the app names them. Each screen and view model uses its own older labels, so the same kind of question is described differently in different places. The page should recognise the same data types that the question view model uses to choose an editor and picker choices. Each type's answer should then load into the matching editor and save back through it. Without this, answers can end up in the wrong field, or the page will not build.

Today the page branches on the question's DataType in two places: when it loads a stored answer into the view model, and when it writes the view model back into the answer entity. Both branches use one set of names: Radio, Yes_No_NA, Yes_No, Label, RadioChoice2 to RadioChoice5, TRI_STATE, Freetext, Identifier, Numeric and Date. The question view model uses a different set, such as Props_1, Yes_No_FloorsAbove, Severity and Risk. The button logic elsewhere uses a third set, such as QuestionTypeYes and LabelQuestion. These probably cannot all match one enum, so this file has to be brought in line with the shared vocabulary used across the project.

The target names are already settled elsewhere. The view model's picker switch uses PARTIALBOOLEAN, FRATYPE, UNKNOWNBOOLEAN, BOOLEAN, NULLABLEBOOLEAN, EVACUATIONSTRATEGY, BOOLEANBYTE, LIKELIHOOD_RATING, CONSEQUENCE_RATING and TARGETPRIORITY. It uses TEXTSINGLELINE and TEXT for the text entry, and NUMERIC and DATE for their own editors. I map each old name in this page onto one of these by role. Radio becomes PARTIALBOOLEAN, Yes_No_NA becomes UNKNOWNBOOLEAN, and Yes_No becomes BOOLEAN. Label becomes TARGETPRIORITY. RadioChoice2, 3, 4 and 5 become EVACUATIONSTRATEGY, FRATYPE, LIKELIHOOD_RATING and CONSEQUENCE_RATING. TRI_STATE becomes NULLABLEBOOLEAN. Freetext and Identifier become TEXT and TEXTSINGLELINE, and Numeric and Date become NUMERIC and DATE.

I keep the branch structure exactly as it is and only swap the names. The lists of picker types could be pulled into a shared helper used by both load and save. However, the load list deliberately leaves out the tri-state type, because its stored value needs mapping, while the save list includes it. A shared list would blur that difference. So each condition changes in place, and the comment about the excluded type is updated to say NULLABLEBOOLEAN.

The special case has to survive the rename. On load, a NULLABLEBOOLEAN answer stored as "Not Applicable" is shown as "N/A". The view model's choices for NULLABLEBOOLEAN are "N/A", "Yes" and "No", so that mapping still lines up with a picker entry. The save path still writes SelectedItem back unchanged. The numeric branch still uses float.Parse, which throws on empty or non-numeric text, and OnAppearing still catches and logs it. The date branch still skips blank answers on load and stores date-only values on save. I change none of that behaviour.

Some things still need a look. BOOLEANBYTE shows a Yes/No picker in the view model, but it appears in neither of this page's lists. Its answer would probably fall through both the load and the save chains. The view model's comment names PRIORITY as a type with no editor case, and this page has no branch for it either. The other pages and view models that branch on QuestionDataType also need the same renaming. The enum definition itself must contain every name used here.

A test should round-trip one answer per data type through load and save. For each picker type it should check that SelectedItem carries the stored value. TEXT and TEXTSINGLELINE should go through AnswerText, NUMERIC through AnswerNumeric, and DATE through the date field. A NULLABLEBOOLEAN answer of "Not Applicable" should come up as "N/A". A NUMERIC answer that is empty should be covered as well, so its exception path stays pinned down.